The AntTweakBar input forwarding in the vvvv node has two small readability problems. The mouse-wheel check is written as a negated equality where a plain inequality would read more clearly. The Return-key branch compares the key against Keys.Return twice, which looks like a copy mistake and leaves readers wondering whether another key was meant. Tidy both without changing how any input reaches AntTweakBar.

The wheel block sends FInMouseState[0].MouseWheel to AntTweakBar.TwMouseWheel whenever it differs from the stored this.mouseWheel, then updates the stored value. The condition is written as !(a == b), which behaves the same as a != b for these values. I'll write it as a != b so it matches the comment above it ("sent whenever it differs"). In the special-key chain, the Return branch tests key == Keys.Return || key == Keys.Return. The second operand adds nothing, so I'll reduce it to a single comparison that still maps to TW_KEY_RETURN.

I considered whether the duplicate was meant to be Keys.Enter. In WinForms, Keys.Enter and Keys.Return have the same numeric value, so adding it would change nothing and would keep the redundancy. A single test is clearest. Neither edit changes behaviour: the same wheel values are forwarded at the same times, and every key that mapped to a special code before maps to the same code afterward. Nothing else needs to change. If there were a test, it should check that one wheel change produces exactly one TwMouseWheel call with the new raw value, that an unchanged wheel value produces no call, and that pressing Return still yields TW_KEY_RETURN.